When pushing resource files (resource type 4) to a device, memory allocated for the file data is never released if something goes wrong. If any listed file fails to load, or the device rejects the update with an error other than "not supported", an exception is thrown and every buffer already loaded for that call stays allocated. Repeated failed attempts, such as a bad path or an unreachable device, keep leaking native memory in a long-running process. The loaded file buffers should always be released once the update attempt ends, whether it succeeds or fails.

Right now the method builds a `BS2ResourceElement`, loops over `argSettingsToUpdate.fileName`, and for each non-blank name bumps `numResData` and calls `Util.LoadBinary`. On success, the native buffer goes into `resData[index].data`. On failure, it throws "Invalid file!". It then calls `API.BS2_UpdateResource` and throws if the result is neither success nor `BS_SDK_ERROR_NOT_SUPPORTED`. Only after both of those does it loop to `numResData` and call `Marshal.FreeHGlobal` on each `data` pointer. So every throw skips the cleanup. A bad second file leaks the first file's buffer, and a device error leaks all of them.

The fix is to put the load loop and the SDK call inside a try, and move the freeing loop into a finally. I'd rather not add a free call before each throw. There are two throw sites now, and any new one would need the same care. A finally covers exceptions from `LoadBinary` itself and from the SDK call too, not only the ones I raise. Keeping everything in one method also avoids splitting ownership of the pointers.

The edge case that matters is the partially filled entry. `numResData` is incremented before `LoadBinary` runs. If the load fails, the finally still visits that slot, where `data` was never assigned. That slot is probably zero, assuming `Util.AllocateStructure` zero-initialises the struct, which I should confirm. `FreeHGlobal` on `IntPtr.Zero` is a no-op, so that case is fine. `index` and `numResData` advance together for non-blank names, and blank names are skipped without touching either. That means the range 0..numResData-1 matches exactly the slots that were written. On the success path the same buffers are freed once, as before, so nothing is freed twice. Whatever handles the exception further out should see the same exception as before.

For testing, the useful cases are three. First, a list where the first file loads and the second is invalid: the first buffer should be freed and the "Invalid file!" exception should still surface. Second, an SDK call that returns an error code: all buffers should be freed and the error message should be kept. Third, the normal success path, which should behave as it does today. This probably needs a seam around `LoadBinary` or the SDK call so the freeing can be observed.